Searching for buyers by name does not work reliably against the Oracle database. The name value is not bound to the query's placeholder the way Oracle expects, so the lookups can fail or return wrong results. This affects the first query and both fallback queries, and the same searches in the other service. Typing part of a buyer's name should return matching buyers in every invoice-type path, with the same partial-match behaviour as today.

Every buyer-name lookup here builds an OracleCommand from sql_0 or sql_1 (chosen by iv_t), sql_2 or sql_3. It adds a single parameter named "@Name" whose value is the name wrapped in %. The "@" prefix is SQL Server style. In Oracle the placeholder is written with a colon, and the parameter name should carry no prefix. ODP.NET also binds by position unless told otherwise, so the parameter name is ignored. If a query uses its name placeholder more than once, which is probably the case in at least some of these statements, one positional parameter cannot satisfy it. I'll confirm against the SQL text.

Renaming the parameter alone does not help, because positional binding still ignores the name. Adding extra positional copies of the parameter would tie each call site to how many times the placeholder appears in its SQL. So I'll set BindByName = true on each command and name the parameter "Name", matching a :Name placeholder. Then each placeholder binds once by name. The %…% wrapping stays as it is, so a % or _ the user types still acts as a wildcard, as the comments say.

The same change goes into all three commands here: the first query, the sql_2 fallback when nothing is found and iv_t == 1, and the sql_3 fallback when !hasrows. The other service has the identical pattern and needs the same edit in all of its blocks. A test should search with a partial name such as "tra" and expect both "Trading" and "Central". It should run every path, including the fallbacks, and complete without a binding error.